The zoom slider position is computed from the visible span with integer division, so it moves in coarse steps and any span between 100 and 275 gives log(0), negative infinity. The slider should track the span continuously here and everywhere else it is computed.

Right now the slider value is the log of (xMax − xMin − 100) / 175, taken as a log base 131072 and scaled by 131072. Convert.ToDouble wraps the whole quotient, so the division is done on integers and truncated before it becomes a double. Every span whose excess over 100 lies between two consecutive multiples of 175 maps to the same value. Spans between 100 and 275 give a quotient of 0, so the slider lands on negative infinity. The other places that compute this value have the same flaw. I'll fix them together by dividing by 175.0.

Here the smallest change is to move the parenthesis so Convert.ToDouble converts only the span and the division is done in floating point. I could instead write 175.0 as elsewhere, and it would behave the same. Spans between 100 and 275 now give a finite negative value, and a span of exactly 100 still gives negative infinity. This method assigns the value to RangeSlider.Value without any clamping, so that path still needs a look. A test should check that a span of 17600 still gives about 51200, and that a span that is not 100 more than a multiple of 175 now gives a value strictly between its neighbours instead of repeating one.